The whack-a-mole scoring test is unreliable. Some mole taps never register, so the score comes out lower than expected. The cause is the tutorial, which keeps running its steps underneath the game. The test should score every mole it hits, the same way the fortune teller test already does.

Right now WhackAMoleScoresTheMolesHit hands Play a scene name, 0, a score bracket taken from MiniGamesDatabase.GetWhackAMoleGameplayData, and a callback. The callback taps each mole's position with TouchScreen.Tap and returns the count it expects. The tutorial is never dismissed first. Its steps go on under the game, and whenever a step opens it shuts off all input dispatch for a frame. A tap that lands in that frame is lost, so the scored total can come out below expected.

The fortune teller test already deals with this by closing the tutorial first, so I'm doing the same here: call CloseTheTutorial at the start of the Run body. That turns the lambda from a single expression into a block. Trying to time taps around the step openings would be brittle, so closing the tutorial is simpler. Probably worth checking that CloseTheTutorial works from this point, before the scene loads, as it does in the other test. After that, the test should reliably pin down that every tapped mole counts toward the score.